The video and audio target enums are inconsistent across the editor's view models. Some use `TargetType.FS1`/`FS2`, others use `A`/`B`, `Program` or `Program1`, and the audio code uses `AnalogAudioB`. The enums now use a single Pascal-case naming scheme (`Fs1`, `Fs2`, `AnalogB`). Every view model, including the design-time previews, needs to compile and select the same targets against that scheme.

This view model sets `IsFs1` once at construction by comparing the target with `TargetType.FS1`. When the target is `TargetType.FS2`, it narrows `LossMode` to drop Mute and DelayedMute and narrows `Standard` to drop HdDuo60. Its design-time subclass passes `TargetType.FS2`, so the preview shows the narrowed menus. The enum members are now named `Fs1` and `Fs2`, so these references no longer compile. The fix is a straight rename to the new names. The behaviour stays the same: the FS2 narrowing still runs after the menus are created and still removes the same entries.

I am not touching the logic, and I am not replacing the explicit `type ==` checks with a lookup table. The goal is naming consistency, and the other view models use the same comparisons. Other files need to be moved off their old names too (`A`/`B`, `Program`, `Program1`, `AnalogAudioB`). A few of them also change values, such as the Frame2 check and the command-version threshold, and those deserve a separate look. A test should confirm that an `Fs2` instance lacks Mute, DelayedMute and HdDuo60, and that `IsFs1` is true only for `Fs1`.